When reading a strategy fails, whether the database lookup or the binary file, the flasher quietly keeps the binary from an earlier selection. A later write can then flash the wrong image to the FICM. It must never do that: a failed read has to leave nothing to write, and the write should report that no binary is loaded. Related problems in the same form need fixing too. The strategy list binds to a column the query doesn't return. The timer touches controls off the UI thread. File access errors are misreported as "Please Select a Binary".

Several failure paths in this form keep stale data. When the database read of `strat_bin` throws, the catch deliberately keeps `_memorybuffer` from the earlier selection and returns it. The two catches around loading `workingBin` also leave the previous `workingBin` in place. The comment in one of them notes that for Custom Strategy this is the untrimmed file as read. Picking a new strategy whose read fails can therefore flash the old image, which is the worst outcome on an ECU. My fix is to clear the state at the start of each catch: `_memorybuffer` becomes an empty array and `workingBin` becomes null. The existing null/length checks that follow then take their error path. I also close the data reader and dispose the command after a successful read, so a leftover reader doesn't interfere with the next query.

For the strategy combo box, `ValueMember` is set to "ID", but the query doesn't select an ID column. I'll leave `ValueMember` empty. `SelectedValue` is then the row, and its item text is the strategy name through `DisplayMember`. I set both before assigning `DataSource`, as the comment requires. Any callers that read `SelectedValue` as an ID probably need checking.

`showTimer` runs its body through `Task.Run` on the thread pool, but that body changes a control and calls `DoEvents`. Rather than wrapping each control access in `Invoke`, I'll start the task on `TaskScheduler.FromCurrentSynchronizationContext()` so the body runs on the UI thread. This only works if `showTimer` is called from the UI thread, and I'll confirm that at its call sites. The catch that shows "Please Select a Binary" for every exception hides real file problems. I'll put a filtered catch ahead of it for `IOException` and `UnauthorizedAccessException` that shows the exception's message instead.

The test should flash one strategy successfully, then break the database by renaming `Table1`. It should then delete the flash output, select another strategy, and call `bufferLoad`. It should check that `WriteCalibration` answers with the "No binary loaded" error and that no flash file is created. That test covers the failing database read. The file-read catches that now clear `workingBin` probably deserve their own case.